The timesheet business layer does not build: references in the time entity code to the command objects, and to creating a time entry as a child of its timesheet, do not resolve. Time entries should be creatable as children of a timesheet, and the file should compile again.

Today `TimeEntity` can only be created through `NewTime`. That method calls `DataPortal.Create` with a fresh `Guid` criteria, which makes a standalone root object rather than a child of a `TimesheetEntity`. Code that builds a timesheet's time entries probably expects an internal factory that takes the parent and goes through `DataPortal.CreateChild`. Several sibling entities in Engagement and Invoice follow that pattern with `SingleCriteria<Child, Parent>(parent)`, so I am mirroring it here with `SingleCriteria<TimeEntity, TimesheetEntity>`. I still need to check that a matching `Child_Create` overload exists and takes this criteria type. I am keeping `NewTime` as it is for callers that want a root.

The other break is the `CommandObjects.` prefix. `using Albezo.CommonServices.Shared` imports types but not nested namespaces, so `CommandObjects.X` does not resolve. A namespace alias fixes that without rewriting every call site, the same way the other files do it. A test should show that the child factory returns a new object marked as a child, with its parent criteria applied.